A few problems in the RainDoll window need fixing. Clicking the destination button before choosing a source crashes instead of opening the Save As dialog. When the background crypto job ends with an error, or with the quit option set, the job's own thread touches the window directly: it sets the destination image to the error state and closes the form. With cross-thread checks enabled, that fails, so the window may never close. The streams a job opens should also be released reliably when the job fails early, for example on a bad header.

When the destination chooser is built, both branches read `SourceFile` with no guard. The encrypt branch formats its first filter from `SourceFile.Extension`, and the other branch starts from `SourceFile.Name`. The existing comment even admits that a source has to be picked first. I want the dialog to open anyway. When `SourceFile` is null I use an empty string. For encrypt, the first filter then just has an empty extension. For decrypt, the suggested name is empty, and the `.rdoll` trimming does nothing. That is simpler than disabling the button or forcing the source dialog first.

In `crypto_Result`, the catch block sets `destPictureButton.ImageKey` and the finally block calls `this.Close()`. This method is the completion callback of a delegate that runs on a thread-pool thread, so it probably runs off the UI thread too. I am wrapping both in `this.Invoke`. The finally block also calls `enableControls(true)` directly. I need to check whether that marshals on its own before I leave it alone.

The source and destination streams only go into `dq` just before the job starts. Any failure after they open but before that point, such as a bad header, goes to the error handler with nothing queued, so the streams stay open. I am moving the enqueue up to right after the opening region. Then the handler that drains `dq` covers those early failures too, and the comment should say so.

For tests, one should click the destination button with no source chosen and confirm that the chosen file name shows in `destFileLabel`. Another should turn on `Control.CheckForIllegalCrossThreadCalls`, run a `/q` decrypt, and check that the window thread exits and the output matches. The fixture's `Dispose` should reset the flag afterwards.